The logging calls in the RAM reader and its read-data thread build each message into a local variable that is used once, on the very next line, and then pass that variable to DebugServiceGlobal.DebugOutput or ErrorOutput. The variables are named inconsistently (exitMsg, warningMsg, okMsg, errorMsg, showMsg) and add clutter to a loop that is already hard to follow. I want these log calls tidied so the thread logic reads more clearly, with every logged message and every behaviour kept exactly as it is.

Right now the reader's shutdown path and the ReadData loop log several times: on reader exit, when readDataThreadStop is seen, after OnUpdateValue is raised, in the catch block with ex.Message and ex.StackTrace, and in the finally block after stopReadData.Set(). Each time a string is concatenated into a local, and that local is used only in the next statement. The locals carry no extra meaning. Their mixed names and types (var here, String there) make a reader pause over whether the value is reused, and it never is.

I'll pass each concatenation straight into DebugOutput or ErrorOutput. I could have kept the locals and just given them consistent names, but that keeps the noise and only makes it uniform. Inlining matches how the simplest log calls already read. The same tidy-up is worth doing in the other places that use this pattern: the PC overflow error built with string.Format and the HID send/receive dumps built with GetDatString. That way the project is consistent, not just this file.

Order of evaluation stays the same, because each string is still built right before the call. The control flow around the calls also stays put: the break after the stop message, the continue in the catch, and the Set() before the finally's log. No test should see any change. If anything pins this down, it is a check that the logged text for the exit, stop, update, exception and event-set paths is byte-identical, and that stopReadData is still signalled on every path through the loop.